The Windows Store tweak page (UCTweakAppStore) is hard to read and maintain. The field that holds the store settings is named UXmlTweakAppStore, and the explorer-restart prompt is kept in a string called sDisableUAC, which sounds like a UAC message even though the OK button uses it to ask about restarting Explorer. The code also depends on Visual Basic runtime helpers for a plain string comparison, and the property setters use temporary names that are unclear. Cleaned-up code that says what it does, with no change in behaviour, would keep future edits to this page from going wrong.

The load handler and btxOK_Click each copy UXmlTweakAppStore into a local named U, read or write the three switch-backed settings through it, then set U to null. On load, the switches take RemoveWindowsStore, DisableAutoDownload and EnableWindowsStoreOnWTG. On OK, RemoveWindowsStore is always written back, and the other two are written only when sbRemoveWindowsStore is off. Then a Yes/No box shows sDisableUAC, and a Yes calls RefreshSettings.RestartExplorer. That string is loaded from resource 8384 in the constructor and translated through entry 1579 in LoadLanguage, so it is the restart prompt and the name sDisableUAC is misleading.

I will rename the field to storeTweak and the string to sRestartExplorer, in the constructor, in LoadLanguage's ref call and in the MessageBox call. I will drop the U local, because copying a reference field into a local and nulling the local afterwards does nothing for a managed object. Accessing storeTweak directly reads the same object. I will not turn the field into a property or wrap the settings any further. That would widen the change without adding clarity, and the switch handling should stay exactly as it is.

LoadLanguage calls Operators.CompareString with textCompare false, which is an ordinal, case-sensitive comparison, so the C# != operator on strings gives the same result. One edge case I still need to check is null: CompareString treats null as an empty string, while != compares null as null. If MultiLanguage.CurrentLanguage can ever be null or empty, the result could differ, so I'll check how it is set. It is probably always assigned a real name. Once that call goes, neither Microsoft.VisualBasic using is needed in this file, as far as I can tell, so both can go.

In the other partial file, the WithEvents-style setters for btxBack, btxRestore, btxOK and sbRemoveWindowsStore use locals named value2 and expr_07. I will rename the handler local to eventHandler and read the backing field directly. Each setter stays marked Synchronized, and it still detaches from the old control, assigns the new one and attaches to it in the same order. The field and string declarations and the constructor assignments in that file also need the new names, or the build breaks.

Since nothing should change in behaviour, a test should confirm that the page opens with each switch matching its own setting. It should check that turning sbRemoveWindowsStore on still leaves DisableAutoDownload and EnableWindowsStoreOnWTG as they were after OK. The Explorer prompt should show the same text in the default language and in a translated one. I also want to confirm that the group box still starts enabled or disabled to match, since setting Value on load fires sbRemoveWindowsStore_ValueChanged through the rewritten setter.